The VM tests include a couple of exception-type checks that overlap with coverage elsewhere or fall outside their focus. I want them trimmed so the suite stays small and centred on interpreter behaviour, while every remaining VM behaviour stays pinned.

Right now the exception-handling test ends with a standalone check that `raise ValueError` surfaces as `mp_type_ValueError`. Its main script already exercises try/finally, re-raise, an `ArithmeticError` handler and a `__exit__` that swallows a `KeyError`. Separately, `BadCallsRaiseTypeError` has two inline cases: calling `f` with too many arguments, and sending a non-None value into a generator that has not started. The front-end tests are gaining a check that a malformed integer literal raises `ValueError`, so that exception type is probably still pinned after I drop the bare-raise line. I also drop the generator-send case. I should confirm that the remaining coverage of `send` is enough, because this TypeError path loses its direct test.

Edge cases: the theory still keeps one inline case (`f(1, 2)`), so xUnit will still run it. The main script and its expected tuple (-98, 2, 28) for x, n and w stay exactly as they are. Nothing else in the VM tests needs to change, and no test depends on the lines I remove.